Several play-through tests each carry their own private copy of the same two helpers. One clicks an object by path and then runs frames until another object appears. The other reads the sprite name of a UI object, or gives null when the object is missing. The copies are identical but live in separate test classes, so a fix to one would not reach the others, and every new test has to paste them again. I want one shared version that the level-flow, ranked/challenge and player-info tests all use. Their behaviour and expected results must not change.

Today the levels test declares a static `Click(string path, string until, int frames = 300)` that sends "click " plus the path through `GameHost.Execute` with an empty callback. It then calls `Player.RunUntil` until `GameObject.Find(until)` is non-null, for at most the given number of frames. The same test also declares a static `Sprite(string path)` that finds the object and returns its `UISprite.spriteName`, or null. The ranked/challenge test has a word-for-word copy of `Click`, and the player-info test has a copy of `Sprite`. These tests already lean on shared members of `Player`: `Text`, `Notice`, `LogIn`, `RunUntil`, `MainView` and a one-argument `Player.Click(path)`. The duplicated helpers are simply the pieces that never got moved there.

My plan is to put both helpers on `Player` as public statics, documented the way its other members are. `Click` gets three parameters, so it overloads the existing one-argument `Player.Click`. Inside `Player` it can call `RunUntil` directly. That keeps one place where "click and wait" lives, and the call sites read consistently, since the ranked test already mixes `Player.Click(path)` with its local `Click(path, until)`. I considered a shared base class for the tests. It would add an inheritance relationship just to share two small statics, and `Player` is already the helper hub they all reference, so this is simpler.

One overload detail needs care. The new `Click` has a default `frames` argument, so a call with two arguments binds to it and a call with one argument still binds to the existing `Player.Click(path)`. The one-argument version should not become ambiguous, because the new overload's `until` has no default. I'll confirm the existing signature before relying on that. Each test class also has to stop declaring its own copies. Inside those classes an unqualified `Click` or `Sprite` would otherwise resolve to the local static first, and the local one would quietly win.

At the call sites, every `Click(...)` and `Sprite(...)` in the levels test becomes the `Player.` form, with the same arguments. The 30-, 60- and 600-frame waits stay exactly as they are. The waits on "UI Root/nothing" and "UI Root/UIDialogItem/nothing" look like deliberate never-found targets that just burn the frame budget. Moving the helpers doesn't change that. The ranked test's `Back` helper stays local but calls `Player.Click` with 60 frames. The player-info test switches its two head-icon reads to `Player.Sprite`. The `Rich` helper in the levels test is only used there, so it stays put. I'll check the other test files for further copies of either helper.

Behaviour should be identical, because the bodies move unchanged. `Sprite` still returns null for a missing object and still assumes a present object has a `UISprite`. `Click` still waits for a timeout rather than failing, so a missing `until` just means the full frame count runs.

The existing assertions are the test for this. The levels test expects "stars 7 1, elite refused, box taken, boss reward, bought, hung up 500, race Race_City Tester AiName_1". The ranked/challenge test expects its long joined string of sprite names and notices. The player-info test checks the head sprites. If all three still produce exactly those strings, the shared helpers behave the same as the copies they replace. Any mismatch would point at overload resolution or a changed default.